The split-tunneling code keeps its own private helper for launching the Windows ROUTE command in a hidden window, while the settings page already has a general helper that launches any program hidden. The two do the same job, so any fix to how hidden processes are started has to be made twice, and they can drift apart. I want split tunneling to run its route commands through the settings page's existing hidden-process helper, so there is one place that launches hidden processes. The route commands it issues, and their order, should not change.

Today the split-tunnel class issues every route change through a private static RunRoute(string arguments). It builds a Process with CreateNoWindow and ProcessWindowStyle.Hidden, sets FileName to "ROUTE", starts it, calls WaitForExit, then Close. Applying the tunnel deletes the 0.0.0.0 default route through vpnAddress and re-adds it with METRIC 9999 on vpnInterfaceIndex. Removing it deletes each address in routedAddresses as a 255.255.255.255 host route and, if FindVpnInterface() returns an interface, restores the default route with METRIC 1. RouteTimer_Tick adds host routes with METRIC 1 and records them in routedAddresses.

SettingsPage already has RunHidden(string fileName, string arguments), which builds a Process the same way and starts with CreateNoWindow = true. It is private, which is probably why the split-tunnel code carries its own copy. The simplest fix is to make RunHidden internal and call SettingsPage.RunHidden("ROUTE", ...) everywhere RunRoute is used, then delete RunRoute. I don't want to go the other way and promote RunRoute, because it is tied to one executable and RunHidden already takes the file name as a parameter. Internal is enough as long as both classes build into the same assembly, which is probably true but still needs a check.

The main risk is behavior that RunRoute gives and RunHidden might not. The DELETE-then-ADD pairs only work if each route command finishes before the next one starts. Otherwise the ADD could run before the DELETE, or RouteTimer_Tick could add host routes while the default route is still being replaced. So before I switch, I need to read the full body of RunHidden and confirm that it also sets the hidden window style, calls WaitForExit and releases the process. If it doesn't wait, the settings page's own callers would also need a look before I add the wait there.

Apart from the visibility change on RunHidden, nothing else needs to change. The argument strings should be passed through exactly as they are now, including the METRIC values and the IF suffix, and routedAddresses should still be added to and cleared at the same points. Once RunRoute is gone, the Process-related using directive in this file may become unused, and I'll check that.

A useful test would swap in a fake process launcher, or capture the calls made, and check three things when the tunnel is applied, removed and ticked. Each route command should go to "ROUTE" with the same argument text as now. The calls should happen in order. Each call should return only after its process has exited. That last point is the one most likely to break without anyone noticing.